After copying several times, the "copied" tooltip misbehaves. Its close handler runs more than once per copy, and the number of runs keeps growing. Each copy should close the tooltip exactly once, however many copies have come before it.

The timers T and T2 are System.Timers.Timer instances. Their Elapsed handlers, T_Elapsed and T2_Elapsed, close the tooltip through the dispatcher and then stop the timer. Each copy hooks the handler again. Since nothing ever unhooks it, every copy adds another subscription. After n copies, one elapse runs the close logic n times and queues n dispatcher calls. The subscriptions also build up for the life of the view.

The fix is to unsubscribe inside each handler, just after the Stop call, so that the next copy's re-hook leaves exactly one handler. The other option is to hook the handler once, for example in the constructor, and stop re-hooking on copy. That means changing the copy handlers, which probably still need a look. Unhooking in the handler stays local to these two methods. One edge case is an elapse that is already in flight on a pool thread while a copy re-hooks. Removing a handler that is not attached does nothing, so an extra unhook does no harm. A test should copy several times in a row and check that the close handler runs once per copy.